In the event log filter dialog, choosing a log in the log type combo has no effect. OK saves the source, message ID and message text to the filter but leaves the filter's log as it was. The filter should apply to the log the user picks.

At present buttonOK_Click runs CheckData, then copies textSource, textMessageID, textMessage and the check boxes into m_INIEventLogFilter. Its own doc comment says the combo selection is not copied. So a user who switches comboLogType saves a filter that still names the old log, and the change is silently lost. The fix is to set m_INIEventLogFilter.LogName when OK is pressed, before the other fields.

The comment does not say what the combo lists. If the combo lists INIWatchSRV_EventLog.INIWatchEventRaisings in order, I can index that list with SelectedIndex and take its LogName. Parsing the combo's display text would be less reliable, because display names can differ from log names. The edge case is SelectedIndex being -1 or out of range. That only stays safe if the load code always selects an item and fills the combo from the same list in the same order. I should check that, and maybe have CheckData reject "no selection". A test should pin down that choosing a different entry and pressing OK gives the filter that entry's LogName.